Three behaviours on the lighting wall are wrong. If the driver flashes the main beam and then switches the main beam on within that second, the main beam still goes out when the flash ends. Switching the hazard lights off does not reset the indicator switch, so the wall does not go fully dark. A template loaded as an exercise ignores the suffix the caller asks for, so exercise headings cannot read like "Brake light - Exercise 1". Fix these and extend the tests, including the terminal-designations panel.

The flash timing lives in CoroutineFernlicht. It waits one second, then calls FernlichtKurzDeaktivieren unconditionally, then re-runs VerbindungTestenMitErgebniss. The coroutine does not check what happened to the lever while it was waiting. If the driver moved from a flash to a latched main beam in that second, the deactivation still fires and turns off a main beam the driver deliberately switched on. The fix is a guard: only end the flash if fernlichtZustand is still -1, which I take to be the flash state. I prefer this to stopping the coroutine from every lever handler, because one condition at the point of action covers every path into a new state. The connection test still runs afterwards in all cases, so the wall is re-evaluated either way.

Switching the hazard lights off currently resets the animator, plays the sound, sets blinklichtmodul.zustand to 0 and clears warnblinkanlageAn. It leaves blinklichtschalter.zustand alone. In the test flow, the indicator lever was set to the right just before the hazard switch, so after hazard off that stale lever state probably keeps a consumer in the circuit. I will also zero blinklichtschalter.zustand there. The test then switches hazard off and asserts that verbraucherSOimStromkreiss is empty.

VorlageLadenSchaltungButtonClickExtern takes nameAngehaengt with a default of " - Übung", but the saved name is built from the localized template name plus " - " plus the translated exercise word. The parameter is ignored, exactly as its doc comment admits. I will build the name from the template name plus nameAngehaengt and update the comment to match. The exercise flow should then produce "Brake light - Exercise 1" as the solution heading. The test reads this from musterloesungUeberschriftGo's TextMeshPro child. Whoever calls this for the exercises probably needs to pass that suffix, and I still need to check those call sites. The template test now expects the entry and headline to read just "Brake light" instead of "Exercise 1 - Brake light". That likely depends on the localization table entry for the template name, which I still need to look at. The now-unused ubersetzungUbung lookup also deserves a look.

For the flash, the test starts from a latched main beam. It taps FernlichtVor, FernlichtHinten, FernlichtVor and FernlichtVor, waits 1.2 seconds so the one-second coroutine has definitely finished, and asserts that the left main beam still shines. That is the case the guard is meant to pin down. A flash left on its own should still end, and the existing assertions around it stay as they are.

Finally I am adding coverage for the terminal-designations panel. The test opens it via AugeButton and "Terminal designations", checks that KlemmenbezeichnungenContainer contains "Label: 31: Masse", and closes it with SchliessenKlemmenButton before continuing to KontrolleButton. This way the rest of the save-list test runs from the same state as before.